The private method in the rivals query form that fills the drop-down lists is named with a typo ("Cobo" where "Combo" is meant). A comment further down refers to it by the same misspelling. The name makes the method harder to find when searching for combo-box setup, and it reads as a mistake. Please spell the method name correctly everywhere it appears in this form, with no change in behavior.

The form's initialization calls the private method that fills the combo boxes first. It stores the returned string in BackFlag and stops with a message if the result is not "0". After that it runs the select-text setup, then SaveData, and SetSaveClsIni comes last. The method is misspelled as SetCoboBoxIni. The misspelling appears at its definition under the "初始化下拉菜单" region, at the one call site in the init sequence, and in a comment near the tcrmrivals_threatstate field. That comment explains that the -1 empty value matches the SelectedIndex of -1 set in this method.

I'm fixing all three spots together: the declaration, the call, and the comment. That way a search for the correct name finds the definition, the caller, and the explanation tying the -1 default to the threat-level field. The method is private, so no code outside this class can call it by name. Because it isn't public, I won't keep the old name as an alias. Still, I should search the project for the old spelling. Designer files, reflection-by-string, or other forms copied from this template might mention it. Nothing about ordering, return values, or the "0" check changes. There's no behavior to test beyond confirming the project compiles and the form still loads its drop-downs and the threat level starts unselected.